The friend list on UserWork is reached through several different names across the garage UI: FriendList, friend_list, friend_array, and one odd, unclear name. We want a single clearly named accessor that every caller uses. That makes the code readable and stops callers from drifting apart.

In this class, _request_texture and _release_texture each walk UserWork.FriendList. For every friend whose status is REQUEST, they build a GDCItemData from the user's icon to load or release the character texture. The two loops have to visit the same entries, because each load needs a matching release. Elsewhere in the garage code the same collection goes by friend_list, friend_array and an unclear identifier. The information and present data have similar inconsistencies. So I'm settling on UserWork.Friends as the one name and pointing every call site at it, instead of keeping aliases that would let the names split apart again.

Here it is a plain rename in both loops. I change them together so the request and release paths still iterate the same collection. The REQUEST filtering and the icon handling stay untouched. Other files still need the same update, including CUiGarageFriendRequest, CUiGarageFriendRequestTank, CUiGarageFriend, CUiGarageTopInfo and CUiGarageRentalEntryCheck. A build with no leftover references to the old names is the main check. A test could confirm that opening and closing the request list loads and releases the same icons.